The mediators open popups by passing bare integers to the popup manager: 12 for the stamp quest start popup, 27 for "leave activities", 44 for the unavailable slot, 14 and 15 for quest failure and success, and so on. Nobody can tell which popup a call opens without checking the manager's configuration. A renumbered or mistyped id fails silently, showing the wrong popup or a failed cast. The wanted outcome is for every call site to name the popup it means, with the same ids underneath, so that behaviour does not change and the code can be read and searched.

Right now this mediator calls PopupManager.instance.PushView and GetView with literal ids. ShowValidationPopup pushes 12 and casts the result to PSPopupView. The application-state handler calls GetView(12) when the state is STORE and checks whether that popup's root is active. ShowLeaveActivitiesPopup and the update-service handler both push 27. ShowUnavailableSlotPopup pushes 44 and casts to StandardPopup. The quest-result code pushes 15 on SUCCESS and 14 on FAILURE. Other mediators do the same thing with their own numbers: 5, 6 and 7 for challenges, 17 for power-ups, 21, 22, 42 and 48 for gifts, 36 for the offerwall, and 0 for the informative popup.

The numbers are the problem. Only the manager's setup gives them meaning, so a reader has to look up 27 to learn it is the leave-activities popup. A typo such as 14 for 15 still compiles and shows the wrong screen, and the casts to PSPopupView or StandardPopup then fail or return null at runtime. Because the same id is shared between files, for example 27 for leave-activities, the ids need one named source.

I plan to add a PopUpNames enum. Each member gets an explicit value equal to today's literal, so reordering members can never shift an id. Call sites then cast with (int)PopUpNames.PS_START and similar. I considered adding a PushView(PopUpNames) overload, but PopupManager lives in the UIManager namespace and takes plain ints. Keeping that general-purpose API and casting at the call site is less invasive. A static class of int constants would also work, but an enum groups the names together, shows up in autocomplete, and makes it obvious at each call site that an id is meant.

Edge cases are mostly about keeping pairs consistent. The STORE branch calls GetView on the same id that ShowValidationPopup pushes, so both must use PS_START. The two leave-activities call sites in this file must both use LEAVE_ACTIVITIES. In the challenge mediator, the check on GetCurrentView().GetId() compares against ids too, so those comparisons have to go through the same enum or they drift apart. Each member's value must match the literal it replaces exactly. Otherwise a popup opens that does not match the cast that follows it.

This file needs the enum's namespace in scope. The offerwall mediator gains a using Prisaro.Type.Enum, and I should check whether this file already imports it or needs the same line. Every other mediator that passes bare ids should be converted in the same pass, so that no stray literal stays behind as a second source of truth. A search for PushView, GetView and GetId comparisons with numeric arguments should find the rest.

A test should pin each enum member to its integer: PS_START is 12, LEAVE_ACTIVITIES is 27, PS_UNAVAILABLE_SLOT is 44, PS_FAIL is 14, PS_SUCCESS is 15, and likewise for the ids used elsewhere. Where it is practical, a test should also push each named popup and assert that the returned view has the expected type. That would catch a mismatch between the enum and the manager's configuration.